In the report criteria page, the code that turns an item clause back into a criteria entry stores the looked-up item name in a variable called `temp`. It is hard to tell what it holds. The variable should be named for what it is, with no change in behaviour.

In this branch the code cuts a 15-character item id out of `cmpXclause`. It then looks up the name with a parameterised "select Item from PItem where Itemid=?" query and keeps the `ExecuteScalar().ToString()` result in `temp`. That value is used twice: in the `dr["Name"]` entry of `dtGrpList` and in the text added to `lstCriteria`. Both read "ITEM: " followed by the name. The name `temp` hides this, while its neighbour `itemId` is already descriptive. I'll rename it `itemName` to match. The same cleanup is probably going on elsewhere, for names like `str1` and `s3`.

This is a pure rename, so the query, the substring offsets and the output text all stay the same. I only need to make sure every use of `temp` in this block is renamed and that nothing nearby already uses `itemName`. A test would check that the same "ITEM: …" entries still show up in the criteria list and grid table.